Parts of the control library now live in their own namespaces. The user-management types sit under WindowsControlLibrary.Benutzerverwaltung, and IntegerTextBox sits under WindowsControlLibrary.SpecialControls. The WaWiVerbuchen period form still imports the old top-level Benutzerverwaltung namespace and builds its month and year fields from WindowsControlLibrary.IntegerTextBox. It no longer compiles against the reorganised library. It needs to build again, with its behaviour unchanged.

The form imports Benutzerverwaltung as a top-level namespace. In InitializeComponent it creates tbMonatVon, tbJahrVon, tbMonatBis and tbJahrBis as WindowsControlLibrary.IntegerTextBox. After the library reorganisation those names no longer resolve, so the build breaks here, as it does in the other modules that use these controls. I change the import to WindowsControlLibrary.Benutzerverwaltung. I add a using for WindowsControlLibrary.SpecialControls, and I qualify the four constructor calls with the new namespace.

The designer writes fully qualified type names, so a using alone will not fix the InitializeComponent lines. I rewrite them to the full name instead of shortening them, so the designer does not churn them on its next save. The field declarations for these four text boxes probably carry the same old qualified type. They need the same treatment, and I still need to check them. FenvitoTextBox and FenvitoLabel keep their current names here. Other modules moved ZephirLabel and DecimalTextBox, so any such control in this form needs a look too. Nothing about layout or validation changes. The test is simply that the project compiles and that the designer opens the form. The four period fields should still accept and return integer month and year values as before.